The scroller's editor is still built against the old plugin editor surface. It derives from the previous editor base class, declares `PRIVOLIATypeDescriptor.Zone` as a supported type, and imports the `PRIVOLIA.Model` and `PRIVOLIA.Context` namespaces. The other standard editors have already moved off that surface. The scroller editor needs to sit on the same editor base and descriptors so it builds and keeps offering its user panel and per-zone panel in the current editor host.

Today `ScrollerEditor` carries `PRIVOLIAPluginEditorInfo` with `AvailableTypes` set to User | Zone and derives from `PRIVOLIAPluginEditorBase`. Its panel factory builds a user panel, and when the requested type is `PRIVOLIATypeDescriptor.Zone` it casts the object to `VKeyboardZone` and wraps a `ScrollerEditorZoneControl` in a panel. The other editors in the plugin set, such as the radar, word predictor and basic editors, now derive from `CVKPluginEditorBase` and use the PRIVOLIA descriptors. I'm moving this editor to the same base. For zones I'm using the `VKeyboardZone` descriptor instead of `Zone`. That name also matches the cast the zone branch already does, so the advertised type and the handled type agree.

The attribute and the branch condition must change together. If they drift, the host would offer a zone panel that `CreatePanel` then declines, and the caller would probably get a null panel. I'm dropping the `PRIVOLIA.Model` and `PRIVOLIA.Context` usings because the editor should now only need the Kernel namespaces. That still needs a compile check, because `VKeyboardZone` has to resolve from what remains. I also still need to confirm that `EditedProxy.Instance` exists on the new base the way the `EditedPlugin` getter uses it. A test should request the panel for User and for `VKeyboardZone` and check that each returns a panel sized to its control. It should also check that the zone control receives the zone object it was given.